Paged lists of ASTRO OTAR profiles, as well as the systems, profiles and radio lists for a group, show subgroup rows again on every page the viewer fetches. Subgroup entries should appear only once, so that scrolling through a group with subgroups does not keep repeating the same rows.

Right now FetchRange in ASTROOtarProfileViewProvider fills the list with the group's own page from the server. It caches each item in RadioCache and then always calls LocalServiceUtility.ProcessSubgroups to append rows built by an ASTROOtarProfileViewProvider for each subgroup. The group's own fetch is paged by startIndex, but the subgroup pass is not paged by startIndex, so every page request appends the subgroup rows again. Those rows get no merge, as the comment notes, so repeats stay in the list. The plain fix is to run the subgroup pass only when startIndex is 0, so subgroup rows come once, after the first page.

The same guard goes into every sibling provider that calls ProcessSubgroups. Where the return value decides whether MergeCollection runs, I fold the check into that condition, so later pages skip the merge as well. Paging subgroups properly would mean reworking ProcessSubgroups, and that is heavier than needed. A test should fetch two pages and check that subgroup rows appear only on the first.